Starting the cleaning app sometimes leaves it in a broken state. When two launches race, both go on to show the window because neither notices the other already holds the single-instance mutex. If the session query fails, the app reads an invalid buffer. The buffer that query returns is never released. If the resource dictionary fails to load, the process keeps running and holds the mutex, so every later launch treats itself as a duplicate. Startup should end with exactly one live instance, handle a failed session query cleanly, and never leave a stale instance blocking future launches.

Right now startup creates `newInstanceMutex` with initial ownership and ignores whether it was actually created. Later launches detect the running instance through `IsNewAppExists`. A process that reaches this constructor after another one already created the mutex does not own it, yet it carries on. It queries the console session and shows the window. The session check calls `WTSQuerySessionInformationW`, ignores the returned `show` flag, and marshals `ppBugffer` straight into `WTSINFOEXW`. When the call fails, that pointer is still `IntPtr.Zero`, and the buffer is never given back to the API when the call succeeds.

For the race, I'll use the `createdNew` out parameter on the `Mutex` constructor. That tells me atomically whether this process won. If it lost, it calls the existing `Closed()` and returns before touching the session or UI. I prefer this to a second `IsNewAppExists` check because that check and the creation would still leave a window between them. For the session query, I'll gate the marshalling on `show`. I'll also declare `WTSFreeMemory` from Wtsapi32 with the same System32 search-path attribute as the other imports, and free the buffer right after copying the struct out. After that copy, `wtsinfoex` is a value copy, so the level and flags are still readable. If the query fails, `sessionFlags` keeps whatever value it had before. That default still needs a look, to make sure a failure lands on the intended unlocked/locked branch.

Both resource-dictionary failure paths currently only log. The generic one also calls `CleaningProcess.CleanComplete()` so blocked input is released. Neither path closes the app, so the process lingers holding the mutex and every later launch bows out. I'll add `Closed()` to both catches, after `CleanComplete()` in the generic one. The `UriFormatException` path does not call `CleanComplete()`. Whether it should is worth checking, but I won't widen this change. I should confirm `Closed()` is safe to call this early and that it releases the mutex or exits the process.

Tests should cover these cases:
- A second instance constructed while the first holds the mutex exits without showing a window.
- A failed session query neither throws nor leaks.
- A bad resource dictionary URI or load exception ends the process, so a fresh launch afterwards starts normally.